In the signer-building code, the QA authentication branches keep the security-question builder in a local called `builder2`. This sits next to the main signer `builder`, so a reader can easily mix the two up or miss which object gets the questions. Across the connector, similar numbered or placeholder names are being replaced with names that say what they hold. The question-and-answer challenge logic should read clearly in both places it appears. Its behaviour must stay exactly the same.

There are two switch statements that handle `esl_authenticationmethod.QA`. One switches on the enum directly. The other switches on its integer value. Each one checks that `esl_question1` and `esl_answer1` are not null. It then builds a challenge through `ChallengeBuilder.FirstQuestion(...).Answer(...)`, chains `SecondQuestion(...).Answer(...)` onto it, and passes the result to `ChallengedWithQuestions` on the signer builder. The name `builder2` tells the reader nothing except that it is a second builder. That is confusing, because `builder` in the same scope is the signer builder that receives the challenge.

I'm renaming the local to `challengeBuilder` in both branches. Only the identifier changes. The call chain stays as it is, and so do the null guards. The first branch keeps its `?? "<NotSet>"` fallbacks, and the second keeps passing the raw values. The first branch still ignores the return value of `ChallengedWithQuestions`, while the second reassigns it to `builder`. I could pull the two blocks into one shared helper, but the fallbacks and the return handling differ. Merging them would be a behavioural decision, not a rename, so I keep this change to naming.

Nothing outside these two local scopes refers to the variable, so no other code depends on the name. I should still check that no `challengeBuilder` already exists in the enclosing method scopes, since that would cause a C# shadowing error. Existing tests on the QA path should pass unchanged. If a test is missing, one that checks both questions and answers reach the signer's challenge would pin the behaviour.